The receipt checks in the UI tests are flaky. They wait until a certain number of PDFs sits in the user's PDF folder and then read the newest one. Stale files, a receipt that is only partly written, or another test printing at the same time can all make them read the wrong receipt or fail at random. The tests should reliably read the receipt that was just printed and check its text.

Right now the list test counts the PDFs in the PDF folder under the user profile before clicking BtnNaplati. Its private ReceiptText then polls until the count reaches before + 1, sleeps a fixed 500 ms, takes the file with the newest LastWriteTime and runs pdftotext on it. Counting files breaks whenever older PDFs are present, another test prints in between, or the file exists but is not finished yet. The fixed sleep is a guess. DeviceTests has its own near copy, Printed/WaitForPrint, and there it asserts only counts and never reads the content. So the real cause is identifying the receipt by file count instead of by time and content.

I'll move a single ReceiptText into the shared Ui module. It takes a cutoff time and an expected string, looks only at PDFs written at or after the cutoff, and reruns pdftotext on the newest one until its text contains the expected string. It gives up after 100 tries with a 200 ms pause after each try that doesn't match, and then returns the last text it read so the test's own assert reports the failure. Output is read as UTF-8 so the Cyrillic labels survive. In the list test I take the cutoff a second before the click to allow for timestamp granularity, and I wait for "Alfa doo". DeviceTests should use the same helper. For its reprint, the cutoff is taken before a one-second sleep so the new file's timestamp is distinguishable. For the first receipt, the test checks RACNUM, the item lines and the tax line. I'll also give the fiscal device startup wait in Ui more attempts.